When a visitor carries a tag whose group is no longer in the group list, the tag label and the CRM card tag display fail because they read the missing group's title. Such a tag should still appear, labelled by its own title.

In this file, the code that builds a tag label sets its text to "GroupTitle:TagTitle" by formatting group.Title with item.Title. When the tag's group is not in the list, group is null, so reading group.Title throws a null reference exception and the label never gets built. That happens whenever a group has been deleted but tags still point to it. I'll guard on group being null and fall back to item.Title alone. The tooltip already uses only item.Title and item.Remark, so it needs no change. The other choices are to skip orphan tags or to show a placeholder group name. Skipping hides data the visitor really carries. A placeholder adds text nobody asked for.

The painted tag text elsewhere builds the same kind of string with " : " between the parts and has the same fault. It needs the matching guard so the two displays agree. A test should add a tag whose GroupID points to a group that doesn't exist. It should clear the cached tag data, then check that the card's getTagsInfo returns just the tag's title. It also needs cleanup that removes the tag afterward.